When CopyFileAsync copies onto a file that already exists and is longer than the source, the result is corrupt. The new content overwrites only the start, and the old file's tail stays at the end. The copy should replace the destination completely, so installed files match their sources exactly.

CopyFileAsync opens the destination with FileMode.OpenOrCreate and then streams the source into it with CopyToAsync. OpenOrCreate keeps an existing file's length and starts writing at position zero. Overwriting a longer existing file therefore leaves stale bytes after the copied data. A shorter file, or a fresh one, comes out fine, which is probably why the problem only shows up on reinstall or update.

The simplest fix is FileMode.Create. It truncates an existing file to zero length and creates the file if it is missing. I could instead call SetLength after copying, or delete the file first, but both add steps and edge cases, and the mode change states the intent directly. The sharing, buffer and async options stay as they are. A test should copy a short source over a longer existing destination and check that the bytes and length match the source exactly. It should also cover copying to a path that does not exist yet.